The managers' map and indicator screens cope badly when the server stops answering. Loading visits for a manager and date should give an error rather than keep showing pins from the earlier load. The indicators screen should stop showing "Cargando..." and let the screen sleep again. With location off, the map should still open, just with no centre, instead of not opening at all.

The map test today covers the missing-manager notice and then the happy path: pick manager JPEREZ, enter yesterday's date, tap "Cargar Gestiones" and check that GARCIA MORA LUIS ALBERTO and MENSAJE CON FAMILIAR appear. Nothing covers a server that is reachable on the network but never answers. In the related view model, a comment says that a location failure is swallowed by the outer catch and no map opens. That is probably the same kind of silent failure behind the stale pins and the stuck loading state. The fix lives in the view models and pages, where errors should reach the caller and busy flags should be cleared. This test is where I pin the behaviour down.

I point the "IP" property at a local port where nothing listens, rather than clearing network access. That way the code gets past its connectivity check and actually fails on the request. After reloading, the test should require that the notice starts with "[Error]" and that the earlier client is gone from the screen. Next it goes back, opens INDICADORES, and requires that "Cargando..." is absent and DeviceDisplay.KeepScreenOn is false. Last, it clears VELROTIA_GPS and requires that "GESTIONES EN MAPA" shows "Mapa: sin región". I also narrow the date field lookup to "Fecha: ". That probably stops it matching another element whose text contains "Fecha", but the harness still needs a look to confirm.